The save and load dialogs for this import/export offer a CSV filter, while a similar import/export elsewhere uses XML. Callers across the app also use differently spelled suffix choices for the same file type. Users should see a filter matching the actual file format.

The save handler and the load handler both call FileDialog.GetFileNameFromDialogSave or GetFileNameFromDialogLoad with FileDialog.StdSuffix.CSV. They use the name from GetImportExportFileName as the default. Another window builds its dialogs the same way, from GetImportExportFileName, but passes the XML suffix. That suggests this data is probably XML too, so the CSV filter is probably wrong. I still need to check what the read and write code past these dialog calls actually does. Meanwhile StdSuffix is being reduced to one spelling per type: xml, XML and XmlFiles become Xml, TextFiles and Txt become Text, and PdfFiles, PngFiles and CsvFiles become Pdf, Png and Csv.

So here I pass StdSuffix.Xml in both dialogs. I am not keeping CSV under a new spelling. The cancel path, a null name that logs "aborted", stays the same. I still need to find every other caller of the old member names, because once they are gone those callers will no longer compile. A test should check that both dialogs offer the XML filter. It should also check that a file saved here loads back through the load dialog's filter.